The data-access helper used to read a single string column from a table under a filter has an opaque, meaningless name (`urq`). Call sites such as `GetStringList`, `GetKeyNames` and several forms are hard to read and review. The helper should carry a descriptive name, and its behaviour should stay exactly the same.

In this repository class, `GetStringList` and `GetKeyNames` both call `DBIO.urq` with the connection, two string-table arguments and `true`, and return the string array. `GetStringList` additionally turns a null result into an empty array. Nothing in the name tells a reader that this reads one string column under a where-clause. Other opaque helpers on `DBIO`, such as `utj`, `usv` and `utr`, are getting descriptive names in the same sweep. I'm renaming `urq` to `ReadStringColumnWhere` because that is what it does. I'm keeping the signature and argument order unchanged, with the `ref` connection and the trailing boolean, so no call site needs anything more than the name swap.

A rename only works if every caller moves together. Besides this file, the maintenance dialog and both handlers in the counterparty edit form use it. The remaining files still need a project-wide search for `urq`. I'm deliberately keeping the null-coalescing in `GetStringList` and not adding it to `GetKeyNames`, so null handling doesn't change. A build that compiles cleanly is the main check. Beyond that, a test that the lists come back the same as before is enough.